The dashboard's connection-type enum, which should only describe the category a connection falls into (unknown, standard, specialty, meshnet), has picked up a set of UI-level values such as Quick, Reconnect, ConnectToCity and P2P. This mixes two concepts and invites callers to pass a UI connection kind where a category is expected. The category enum should go back to holding only the categories. Classifying a connection should still map every UI connection kind the panel can request to the same category it does today.

In ConnectionStateContainerViewModel, DetermineConnectionType switches on connectionParameters?.ConnectionType, which comes from the UI connect parameters. Every arm names the dashboard ConnectionType: Quick, Reconnect, ConnectToCountry and the rest. That only works because the dashboard enum declares those extra members after Meshnet = 3, under a comment saying application callers use them. So the switch compares the UI value against members of the category enum instead of against the UI enum it actually receives. I want those members gone, so the switch has to match on the UI type from LorbeRel.Core.Models.UiStates.

Both types share the name ConnectionType, and this file already uses the unqualified name for the category result. Rather than fully qualify every arm, I'll add a using alias, UiConnectionType, for the UI enum. Patterns then read as UiConnectionType.X and results stay ConnectionType.Standard, Specialty, Meshnet or Unknown. The mapping itself does not change. Quick still goes through MapToConnectionType on the query's server group when IsQuickConnectDependentOnPreferredLocation is on. Null parameters still fall to the discard arm and give Unknown.

Removing members from the enum means any other code that names ConnectionType.Quick and the like on the dashboard enum must be moved to the UI enum. I still need to search the project for those uses. Anything that stored or cast the implicit numeric values above 3 also needs a look. A test should pin each UI kind to its category, check null and unlisted values map to Unknown, and check that Quick delegates to the server-group mapping only when the feature flag is set.